The method that builds the Match This preview on the main menu uses cryptic local names. The selected challenge is `c` and the instantiated panel is `hsdi`, and both are used all through a fairly long method. The sibling scripts have the same problem, for example `sign`, `iosy`, `aux` and `p`. Anyone reading or maintaining this code has to keep decoding what each short name stands for. The locals should get descriptive names so the method reads plainly. Behaviour must stay exactly the same: same challenge selection, same panel setup, same nail previews, same skin tone.

The method picks a random entry from `ChallengeManager.Instance.MatchThisChallenges` with `UnityEngine.Random.Range` and stores it in `c`. It instantiates `m_MatchThisPanelPrefab` as a `HandScrollDataItem` called `hsdi`. It sets the panel's item id and name to the challenge name, parents it under `m_MatchThisContainer`, and positions it with `MATCH_THIS_PANEL_Y_OFFSET`. Then it takes one of two paths. If the panel has an `m_NailsTexture` and `m_NailsAtlasData` exists, it hides `m_NailAnchors` and switches the texture to the challenge's sprite. Otherwise it loops over `m_Anchors`, loads a nail prefab per finger type, parents a copy under each anchor for which a prefab was found and calls `ApplyChallengeOnNail`. After that it unloads the scroll item asset manager and sets the skin tone.

Nothing is broken. The need is readability. `c` and `hsdi` show up in almost every statement, and `hsdi` is just the initials of the type, so it tells a reader nothing about what the object is for here. I'll rename `c` to `challenge` and `hsdi` to `panel`. `panel` matches how the prefab field already names the thing (`m_MatchThisPanelPrefab`) and the constant `MATCH_THIS_PANEL_Y_OFFSET`. So the new name fits the vocabulary the code already uses, and I don't need to invent a longer type-based name like `handScrollDataItem`.

I'm deliberately not touching `nail`, `nailCopy` or the loop index `i`. They are already clear enough. `i` maps straight onto the `eFingerType` enum values, and the existing comment explains that mapping. I'm also not restructuring the method, for example by pulling the anchor loop into a helper or guarding against an empty challenge list. The comment already records that an empty `MatchThisChallenges` makes the index fail. Fixing that would be a behaviour change and belongs in separate work, not in a rename.

I need to be careful with the scope of `challenge`. The local has to avoid clashing with any field or parameter of that name in `MainMenuView`. A conflict would either fail to compile or, worse, silently shadow a member. That still needs a quick look across the class before I commit to the name, and the same goes for `panel`. Every use has to be caught: the item id, name, transform setup, texture switch, the anchors loop bound, the `Resources.Load` path, the parent assignment, `ApplyChallengeOnNail`, and the final `SetSkinTone`. Any miss won't compile, so the compiler enforces completeness.

The same pass covers the sibling files that share the naming habit:
- In `PictureHand`, `sign`, `signy` and `iosy` become `scaleX`, `scaleY` and `positionY`, because those values end up as the container's local scale and position.
- In `ColorScrollDataItem`, `p` becomes `palette`.
- In the ad config helper, the list misleadingly called `hashtable` becomes `entry`, since it isn't a hashtable.
- In `GlitterCanvas`, `aux` and `aux2` become `lineStart` and `lineEnd` for the `RenderLine` endpoints.
Each of these is local-only, with the arithmetic left as it is.

For verification, the project should compile cleanly, and the main menu should show a Match This panel exactly as before. That means the same naming of the panel GameObject after the challenge, the same atlas or per-anchor nail path, and the same skin tone. The most useful check is a play-mode or editor test that opens the main menu and asserts that the Match This container gets one child named after a challenge in `MatchThisChallenges`. That pins the behaviour independently of the local names. The flipped-hand, palette, ad-config and glitter paths should likewise behave unchanged.